In the meter setup summary, the column after "Ext Reset On" always shows a DI1/DI2 value taken from the reset on/off setting, not from the meter's actual reset input. Users reading the report get the wrong reset input. It should report each meter's configured reset type.

The loop that builds sMeterSetup writes one row per meter, from b = 0 through b2. For the "Ext Reset On" column it indexes Constants.NOORYES with bExtReset[b], which is right. The next column indexes Constants.DI1ORDI2 with that same bExtReset[b]. So the DI1/DI2 text just mirrors the no/yes flag, and the reset type the user set is ignored. The comment above says bExtReset must index both arrays, which only describes the bug. The per-meter reset type is held in bExtResetType. Indexing DI1ORDI2 with bExtResetType[b] is the fix. The comment goes, keeping the note about the pipe ID's four decimals.

Edge cases: bExtResetType[b] has to stay within the bounds of DI1ORDI2. I should check how that array is filled from the device and where it is range-checked. The NOORYES column stays as it is. A test should set up a meter with ext reset "yes" and type DI2, and another with "no" and DI2. Both rows should show DI2, and the yes/no column should still follow bExtReset.